Rebuilding the map on the same MapMaker object breaks it. Each rebuild stacks another BoxCollider, DraggableCamera and ZoomableCamera onto the GameObject. Clearing the map destroys the tile objects but leaves the tracking list full of dead references. The map should be regenerable any number of times and end up in the same state as a fresh build.

The build routine calls gameObject.AddComponent for a BoxCollider, a DraggableCamera and a ZoomableCamera every time it runs. It stores each result in the boxCollider, draggableCamera and zoomableCamera fields. On a second run, new components pile up next to the old ones, so two scroll and zoom handlers probably fight over the camera. The clearing routine loops over children and calls Destroy on each map, but it never empties the list. The next clear then walks destroyed objects again, and new tiles are appended after the stale entries.

I want each component created once and then reused. I'll guard each AddComponent with Unity's implicit null check on the field. That check also treats a destroyed component as missing, which a plain `is null` check on the C# reference would not. Re-adding the components after removing the old ones would also work, but it throws away their state and churns the GameObject. The later code already resets the collider size, the scroll rect and the polygons on whatever component it holds, so reusing them is enough. I'll also call children.Clear() after the destroy loop.

A test should build, clear and rebuild, then check that there is exactly one component of each type and that children holds only the current tiles.